Exporting point loads fails with a null reference exception when a line point load has no parent member assigned. Such loads should still export. The beam reference table should receive empty id and name values instead of crashing the whole export.

The "Reference Table" getter for PointLoadBase casts the object to PointLoadLine with `as` and uses `?.` before Member. That handles non-line loads and null objects, but it then reads Member.Id and Member.Name directly. When a PointLoadLine exists but its Member is null, for example a load that is not yet attached or a reference that never resolved on import, the getter throws. The fix is to add `?.` after Member as well, so Id and Name come out null and go on to GetBeamReferenceTable.

I am not guarding inside GetBeamReferenceTable, and I am not skipping loads. The getter already passes null for non-line loads, so GetBeamReferenceTable probably handles null id and name already. I still need to check that it does. The same pattern may exist for other member-bound loads, so I should look for it there too. A test should export a PointLoadLine with a null Member and confirm no exception is thrown and the reference table holds empty values.